The game class no longer builds. The block that holds the world-grid and projectile members (tile bounds, the NPC array, pet flags, chat, the colour helpers, the projectile tick) and the character-menu members (player list, pending player, hair and difficulty colours, player loading and erasing, the outlined menu text item) is wrongly spliced in. Its last method is never closed, so the declarations that follow it fall inside that method's body. Please put this block where it compiles and keeps the drawing code together, so the project builds again with no change in behaviour.

The block begins right after the method that ends with `return projectiles;` and finishes with `MenuTextItem`. That method's last statement is `return hover && mouseLeftRelease && mouseLeft;`, and no closing brace follows it. The next thing in the file is the comment and signature of `private void LoadPlayerArt()`. So `LoadPlayerArt`, and every member after it up to the next stray brace, is parsed as part of `MenuTextItem`'s body. An access modifier on something inside a method body is already a compile error. The brace count for the class is also off by one, which leaves the rest of the class misparsed.

The smallest fix is a single `}` after the return. But the block also sits in an awkward place. It falls between the projectile code before it and the player-art loading and drawing helpers after it, so it splits that drawing code in two. I would rather move the whole block below the method that draws a projectile as a placeholder rectangle, the one that ends with `spriteBatch.Draw(Placeholder(1), box, Color.White);`. That method's existing closing brace then closes `MenuTextItem`, and the drawing method gets a new `}` of its own. The net effect is the one missing brace, plus the art and drawing helpers sitting together without the simulation and menu members between them. The member bodies stay exactly as they are. This is purely a placement and brace fix.

Static field initialisers are the part that needs care. C# runs them in textual order within a file. Inside the block the order stays the same: `tile` and `rightWorld`/`bottomWorld` still come after `maxTilesX` and `maxTilesY`, so they still see 4200 and 1200. Moving the block further down changes where it sits relative to every other static field, though. Any static initialiser between the old and new positions that reads `maxTilesX`, `maxTilesY`, `npc`, `projPet` or `PlayerList` would now run first and see a default value. I need to check the fields in that range before relying on the move. `PendingPlayer = new Player()` also runs later than before, so I should check whether `Player`'s constructor reads any static of this class that was declared in between. If the class is partial across several files, the ordering across files was never defined anyway. That deserves a glance too.

`_characterSelectMenu` is an instance field, so moving it changes nothing about its timing relative to the constructor body. The methods (`NewText`, `hslToRgb`, `hueToRgb`, `PlaySound`, `UpdateProjectiles`, `randColor`, `rgbToHsl`, `LoadPlayers`, `ErasePlayer`, `MenuTextItem`) do not depend on where they are declared. Callers in other files reach them through `Main` as before and need no edits. Once it compiles, the file should have no other unmatched braces, and the method above the new position should still end where it did.

The first check is simply that the project compiles. Beyond that, a few tests would guard against a silent change from the move. `rightWorld` should equal `maxTilesX * 16` and `tile` should have dimensions 4200 by 1200 when the class is first touched. `UpdateProjectiles` should reset every player's `numMinions` to 0 and `slotsMinions` to 0 before it calls `Update` on each slot. `rgbToHsl` followed by `hslToRgb` should round-trip a few colours, including a grey, where the early return gives zero hue and saturation. `LoadPlayers` should leave `PlayerList` empty when the Players folder under `SavePath` is missing.

`MenuTextItem` is harder to test because it draws through `spriteBatch` with `fontDeathText`. Its hit test, its setting of `hovered`, and its click result on `mouseLeftRelease && mouseLeft` are still worth checking by hand on the character menu after the move.